Special log entries (comments, prints, await-input markers) are still tied to the concrete log and hardware plumbing. Each one builds a full null transport, client and buffer manager just to get an ID-0 context. They also can't be treated through the same abstractions the code generators now work against. Code tasks and grafoi are moving to an interface-based log. Special entries should fit that model as lightweight, hardware-free entries.

Today SpecialEntryBase derives from LogEntry and builds its RootExecutionContext over a HermesNullTransport. That transport wraps a HermesClient with its own HermesBufferManager, with sizes 1024 and 1073741824 and a timeout of 60. Every comment or print entry therefore allocates a client and buffer manager that are never used, because special entries never reach hardware. Meanwhile the grafoi now take ICodeTask. CodeTask gains a constructor that keeps an entry as-is when it already is an ILogEntry and otherwise wraps it in a RecordedLogEntry. So special entries must implement ILogEntry, or they will be wrapped like recorded calls and lose their identity.

I'll have SpecialEntryBase implement ILogEntry, and have the subclasses implement ICommentLogEntry, IPrintLogEntry and IAwaitInputLogEntry, so generators can match on interfaces. For the context, RootExecutionContext can take an IPEndPoint. An endpoint of IPAddress.None with port 0 marks "no device" without allocating any transport objects. I'll update the doc comment to say this.

I still need to check that nothing relies on the old null transport, and how the C grafeas's Interfaces filter recognises special entries. Tests should confirm that a mixed List<LogEntry> passed to CodeTask keeps comment, print and await-input entries as their own types rather than wrapping them. They should also confirm that those entries still report ID 0.